The sequence proxy methods in the FF decorators declare their synchronization type inconsistently. Some use AsyncSendReceive, others Parallel, ASynchronous, Single, NoSynchronization and more, even though they all allow synchronous execution and need no synchronization. Every proxy should declare one uniform value, NotRequired, so that the declared behaviour is consistent and easy to read across decorators.

In this decorator, the proxies for CfgReadData, ReadData and EndOfTransfer are tagged with SequenceImplementationFoundAttribute(SequenceSynchronizationType.AsyncSendReceive), and each also carries SynchronousExecutionAllowedAttribute. The other decorators use a different member in the same place: Parallel, ASynchronous, Single, NoSynchronization, ExecuteAsynchronously, SequenceProxyMethod, SynchronizationNotImplemented, and in the coroutine diagnostic form, SynchronousExecutionAllowed. Those values disagree with each other and with the synchronous-execution marker on the same method. The fix is to declare NotRequired on every proxy. I am changing only the attribute argument, not the proxy bodies. I am also not picking one of the existing names, because none of them states "no synchronization needed" plainly and several suggest asynchronous handling.

This is a repo-wide edit. It includes the CoroutineSequenceDiagnostic SynchronizationType property and the fully qualified BrinoLin attribute forms. I still need to check whether NotRequired exists on the SequenceSynchronizationType enum or has to be added. I also need to check whether any runtime code branches on the old values, and whether the old members should be removed once no longer used. A test should reflect over every Sequence_*_Proxy method and assert that each declares NotRequired.